When the update check downloads a patch list that is longer than one read and the download fails partway, or the list arrives cut short and can't be parsed, the updater doesn't end the check cleanly. It should show an error box for the download and then close the check, the same way a failed initial response already does. That way the user isn't left with a hung or crashed updater.

ReadCallBack runs on the async read thread. It calls EndRead and either grows readbuf and issues another BeginRead, or closes the stream and invokes req.dd on the Updater with the buffer and totalin. Nothing there catches anything. An exception from EndRead or from BeginRead escapes on a worker thread. So does a parse failure that comes back through Control.Invoke when the delegate can't handle a truncated list. Either way the dialog never learns the download is over. The comment I want to keep says RespCallback already ends a failed download. So I'll wrap the whole read-or-finish body in a try and handle failures the same way. The handler logs "DownloadFile: {0}", shows "Error downloading update: {0}", and invokes dd with a null buffer and -1. I'm assuming dd treats that as a failed download, as it probably does for RespCallback; I should confirm that. I don't want a second, separate failure path.

The test publishes 2 * BUFFSZ spaces followed by an unterminated file tag. That forces at least one extra read through ReadCallBack before parsing fails. A timer closes the message box, or any form after 20 s if the check hangs. The test then asserts ShowDialog returns OK.